Exceptions reach the same logger through several interchangeable names: Utils.Log(Exception), the Exception overload of Utils.LogError, and an oddly named helper. This makes call sites inconsistent and harder to search. Every caller should log exceptions through Utils.LogException, with the logged output unchanged.

Right now Utils.Log(Exception) and Utils.LogError(Exception) each do nothing but call Utils.LogException(e, null). A third helper with an unclear name does the same thing. The Exception overload of LogError is the misleading one. Its sibling overloads take text and write an "ERROR" line through WriteLogLine, while this one goes down the exception path instead. I want to delete these wrappers rather than mark them obsolete. Removing them turns every remaining use into a compile error, so no caller is missed. Callers then use LogException(ex). That relies on LogException accepting a single argument, through an optional second parameter or an overload, so I should check that before relying on it.

Every call site in the screens, panels, orders, charting and connection code moves to LogException. That includes the chart's ShowErrorMessage, which wraps its message in a new Exception. I still need to check overload resolution. An Exception argument cannot bind to LogError(string) or LogError(string, params object[]). I have not confirmed that no other Log overload takes object, which could quietly absorb a leftover call. A test should show that LogException(ex) writes the same entry that LogException(ex, null) wrote before.